The drawing pen tests build DrawingTouch by hand: a bare object, a recognizer with a triangle pattern, and made-up menu buttons. They should instead exercise the pen as the kiosk scene holds it, reached through the real kiosk flow. That way they catch wiring faults a hand-built rig hides.

KioskTests already has the setup other suites need. Kiosk runs a test against a GameHost with a fresh cache, optionally pre-filled with asset bundles. StartRegistered registers a terminal and can book a member. GuestAtTheMenu clicks through the intro and the guest login to the mode menu. All three are private, so DrawingTests cannot reach them and has to build its own DrawingTouch, Recognizer and buttons. Those hand-made objects only probably match what the scene really holds, so the test can pass while the scene's wiring is broken.

Making the three helpers internal lets DrawingTests drive the real kiosk. It can start a registered terminal, go in as a guest, pick the driving range, show the in-game overlay, and then use DrawingTouch.i and the buttons under UiInGame's drawing submenu. I prefer this to copying the helpers, because a copy would drift from the kiosk tests. Internal rather than public keeps them within the test assembly. The helpers' bodies stay the same. The drawing test should still check that line simplification works, that the triangle is recognised and redrawn, and that undo, redo and clear act on the scene's own menu buttons.